The tutorial prefab no longer builds against the reworked quest and tutorial-stage types: the quest id is probably no longer a plain string, and the stage lookup in the owning order no longer accepts a tutorial stage. Stage keys must still come out as quest id, underscore, stage index.

The prefab builds a five-part key for each QuestActions: the owner quest's id, an underscore, and the index of the stage in its Orders' Acts list, or -1 when Orders is null. Today it assigns OwnerQuest.id straight to a string and looks the stage up with an explicit cast to TutorialStage. Both now fail to compile. The id is probably a non-string type, and Acts is probably typed as a list of QuestActions, so a TutorialStage argument no longer fits IndexOf.

I convert the id with ToString() rather than change how the key is built, and pass questActions to IndexOf without the cast, since it already has the element type. The -1 fallback for a null Orders stays. A test should check the full key for a stage that sits in an order and for one without an order. It should also confirm that ToString() on the new id gives the same text the old string id did, so keys saved earlier still match.